On the piece, bordereau and benne-weighing-lot detail screens, the Valider button saves but gives no feedback. A refused save shows no error, the screen stays open, and the list behind it is not refreshed. Validating should report a failed save, and after a good save it should return to a reloaded list. For a bordereau opened after a weighing, it should close that window instead.

Today each detail view model (piece, bordereau, lot of benne weighings) exposes a `Valider` ICommand wired as `new BasicCommand(w => Enregistrer())`. It calls `Enregistrer()` and drops its result. The view model has no access to the surrounding frame or window, so it cannot show an error, switch back to the parent list, or close a window. The simplest fix is to move validation into a `BPValider_Click` handler in each control's code-behind, where `ParentControl` and `Window.GetWindow` are reachable. Then I remove the `Valider` property and its construction from the three view models. For the bordereau that also frees the `System.Windows.Input` using. The XAML bindings to `Valider` must be switched to the click handler.

In the handler, when the action is not `Consulter` and `Enregistrer()` returns false, I show the 30123 error and stay on the screen. Otherwise I call `changePFrame(ParentControl, true)` and then `fillData` on the parent `FList`. When a bordereau sits inside an `FUniGenericWindow`, that window is closed instead. A test should cover the refused save, the consultation case, and the refreshed list after a successful save.